A roll-back comment cannot currently be created with its text, its roll-back length and an optional exception comment, so RollBackLength is never set. It should be constructible that way and refuse a negative length. Its matching should fit the reworked, char-by-char code checker.

Today CodeRollBackComment only exposes RollBackLength with a private setter and mixes it into GetHashCode. Nothing assigns that length. It also overrides equalsWithString so that a match additionally requires RS.SymbolMustHaveRollBackChar at position + RollBackLength - 1. I am giving it a constructor that takes value, rollBackLength and an optional exceptionComment, and passes value and exceptionComment to the base. It throws ArgumentOutOfRangeException for a length below zero. A length of zero is still accepted.

CodeChecker is being rewritten to walk the source one char at a time and return results rather than throw. The equalsWithString hook in the base comment class probably goes away or stops being consulted, so I am dropping the override. I still need to check where the roll-back-char check lives now. The documented rule on the remaining builder method must still hold. Tests should pin down that a negative length throws, that zero and positive lengths are stored, and that equal comments with different lengths hash differently.